When no config entry matches the service type name, the fallback lookup in CreateDescription compares each entry's contract with the first endpoint of the service Description. That requires the Description to already have an endpoint. Services without one cannot find their configuration. The lookup should work off the contract type instead.

CreateDescription first searches _serviceConfig.Services.Services by service type name. If that fails, it matches se.Endpoints[0].Contract against Description.Endpoints[0].Contract.ConfigurationName. The existing comment admits this reads the first endpoint of both the config entry and the Description. So the fallback breaks whenever the Description has no endpoint yet, which is likely before configuration has been applied. We already have contractType, so I'll compare the config contract string with contractType.FullName. That removes the dependence on Description's endpoints entirely.

One risk: ConfigurationName can differ from FullName if the contract sets a custom ConfigurationName. Config entries that rely on that name would then stop matching, and I should check whether any do. Config entries still need at least one endpoint, so I'll update the comment to say only that.

A test should pin down that a service whose name isn't in config, and whose Description has no endpoints, resolves to the entry whose first endpoint contract equals the contract type's full name.